The listening loop that watches the device's serial output misses lines it should recognise. Modules and firmware revisions differ in the letter case of their responses: GPRS open and close results, configuration acknowledgements, the ready banner, soft-reset notices, GSM init failures, SIM-not-inserted and CME errors. When case differs, the matching event never fires, and the session times out or returns the wrong result. Every signature checked in this loop should match whatever the case. Other users of the same matching code must keep their current behaviour.

The loop reads one line at a time and runs it past a set of signature matchers. Most of them latch: serverConnected, serverConnectedFailure, deviceConfiguratedSuccess/Failure, samplerConfiguratedSuccess/Failure, serverDisconnected/Failure, softReset, and open. Each is assigned from its matcher only while it is still false, so an event is raised once. Three checks do not latch. cmeIgnoreErrors counts errors. gsmInitKoMatch and gsmSimNotInsertedMatch force open to false, set stop and break out. Every one of these calls match(line) with no options, so the only comparison available is the matcher's default one.

The failures come from that default. The configured signatures are written in one casing, but the modem does not always echo the same casing. A line that carries exactly the right meaning is then not recognised. The worst cases are the terminal ones. If deviceReady does not match, the loop never ends normally. If gsmInitKoMatch or gsmSimNotInsertedMatch do not match, a dead modem is not detected and the loop keeps waiting.

I don't want to lower-case the line before the loop or rewrite the signatures. Lower-casing the line would also change the text that goes into the logger.info and logger.error messages, which should keep showing the raw device output. Rewriting the signatures pushes the problem onto whoever edits the configuration. So the matcher itself should accept an argument for case-insensitive comparison. It should default to the current behaviour, so other callers are unaffected, and every call here passes true. I'm applying it to all the signatures in this loop, not just the ones seen failing. A mixed policy inside one state machine would be confusing, and the failure and reset signatures matter as much as the success ones. The matcher class changes with this and needs its own review. In particular, whatever it does internally (regex or substring) has to honour the flag in every path.

A few things need watching. A case-insensitive comparison is broader, so a short signature can now hit text it missed before. An example is a success pattern that also appears in lower case inside an unrelated URC. The latching means a false positive sticks for the rest of the session. I'll check the configured signature strings for anything that is now ambiguous. The gate on deviceConfiguratedSuccess still requires serverConnected or serverConnectedFailure first, and this change does not touch that. The comment there notes the failure pattern has no such gate. Order matters for the ready check: once open becomes true the loop exits with whatever flags are already set, so an earlier-than-expected ready match could cut off later events.

Nothing else in this loop's control flow changes. The flag logic, the break on GSM init failure or missing SIM, and the SkipErrors handling around cmeErrors stay as they are. Only the comparison mode is different. Any other place that matches device output should get a look in case it should be made consistent. I won't change those blindly, since they may rely on exact matching.

Tests should feed the loop a scripted sequence of lines whose casing differs from the configured signatures. They should confirm that each flag latches and its event fires exactly once. A lower-case SIM-not-inserted line should still end the loop with a false result, and a mixed-case CME error should still increment cmeErrors. A separate unit test on the matcher should pin both modes: with the flag the comparison ignores case, and without it matching stays exact as before.